In the copy-rules dialog, the "Все правила" checkbox never becomes checked when the user selects every rule they can copy to. The source rule can't be selected, so the counts never match. The checkbox should track whether all selectable rules are chosen.

CheckIsSelected compares AlarmRulesVm.Rules.Count with SelectedRules.Count. The source rule is in Rules but can never be put into SelectedRules. So once the user picks every other rule, the counts still differ by one, and IsSelectedAll stays false. The comparison has to leave out whatever can't be selected. Each rule already has IsEnabledSelected, which presumably is false for the source. I will count only rules with that flag set, on both sides, using LINQ's Count predicate, which means importing System.Linq. I'm keeping the two branches as they are, with _unSelected still set before IsSelectedAll is changed.

Filtering SelectedRules as well keeps the comparison symmetric in case a non-selectable rule ever ends up there. The test should construct the copy view model from one rule, add every other rule to SelectedRules, call CheckIsSelected, and assert IsSelectedAll is true. It should then remove one rule, so the later save still copies to just that single target.